The game test suite reads state through accessor methods like the level's extra-move count, session turn counters, piece bumping and notification lists. Those accessors are going away from the game code. The tests still need to check the same values without relying on them, so the suite keeps compiling and keeps its coverage.

In the out-of-moves popup tests, two assertions read the level's extra moves through level.GetExtraMoves(). After tapping More Moves it should be 5, and after an invite it should be 12 alongside 2 continues used. Other suites have the same dependency: Session.GetTurnsUsed, GetSpecialMatches, piece IsBumping, GetScheduledNotifications and similar. The plan is to remove these getters from the game code, so every call site has to stop using them. EngineHost already exposes GetField<T>, which reads a private field by name. Using it here avoids adding test-only API back into production classes.

So I read the private "m_extraMoves" field as an int and leave the expected values unchanged. GetNumberOfContinuesUsed stays a normal call, since that accessor is probably staying. The risk is that the field name is only a string: a rename would fail at runtime, not at compile time. That is acceptable for tests. The assertions still pin the extra-move count after the More Moves tap and after the invite.